The page code in Brirevia.Evv.Pages is full of redundant noise that hides intent. It has pointless casts on startTime, a needless null check before comparing IsChecked with true, and unneeded this. qualifiers. Clean these up so the code reads plainly, with no change in behaviour.

In this file the page-viewed message works out elapsed seconds by casting startTime to DateTimeOffset before subtracting it from DateTimeOffset.Now. A comment explains the cast by saying startTime is a field not shown there. The data-sync checkbox handler tests e.IsChecked != null && e.IsChecked == true, and one place writes this.IsEnabled. Each of these is noise. If startTime is already declared as DateTimeOffset, the cast does nothing; I should confirm the field's type before dropping it. Comparing a nullable bool with == true already gives false for null, so the null check adds nothing. The indeterminate case still leaves RefreshImagesCheckBox disabled, as the comment says.

The same pattern shows up in sibling pages, so I'm making the same edits there too. That covers the startTime cast in the other page, a redundant TimeSpan cast, extra parentheses, (LogTarget) 7 turned into LogTarget.All, and unused usings. The LogTarget.All swap only holds if that member's value is 7, which I still need to check. Since none of this should change what the app does, a test only needs to confirm that the reported seconds and the checkbox enablement are the same for true, false and null.